Filtering analytics by a parent group drops rooms when that group has many direct children. For example, with a campus of 1,200 buildings, a room in the last building is not returned. Every child group's rooms should be found, however many siblings there are.

In GetRoomIdsInGroup, the loop over groupsInGroup passes ++depth to each recursive call. That changes the local depth for every sibling, so depth counts how many children have been visited at this level, not just how deep the nesting goes. The comment above the call admits this. The depth value is probably compared against a cap further up the method that guards against cycles or runaway nesting. In a wide group, later siblings hit that cap and the call returns null. The null check then quietly skips their rooms.

I'll pass depth + 1 and leave the local depth unchanged. Each child then sees its parent's depth plus one. Raising the cap would only move the threshold and weaken the cycle guard. With this change, deep or cyclic chains still grow depth by one per level and stay guarded, while wide groups are no longer cut off. The comment describes the old counting and goes away.

A test should build one parent group with 1,200 direct children, put a room in the last child, and assert that GetRooms with the parent's id returns exactly that room.